The default labels for bounced mail are bracketed shorthand: "[Unknown] ", "[Unroutable] " and "[Left] ". They read poorly to recipients. The defaults should be plain, descriptive phrases, for example saying that someone left the organisation, while any values already set in the INI file stay in effect.

The options loader reads three INI keys under SECTION: "Prefix unknown in domain", "Prefix unroutable" and "Prefix left company". Each uses ReadString and falls back to a bracketed tag with a trailing space when the key is missing. So on a fresh install, or when a key is absent, users get "[Left] " and similar. That looks like a subject prefix rather than a reason someone can read. I want descriptive defaults instead: "Unknown address", "Unroutable" and "Left the organisation". I'll keep the key names so existing INI files keep their custom values, and only the fallbacks change.

The new defaults drop the brackets and the trailing space. So wherever PPrefixUnknownInDomain, PPrefixUnroutable and PPrefixLeftCompany are used, probably by joining them onto a subject or into a message body, needs a look. Something has to supply the separator, or the text will run together. M_OptionsToFile likely writes these values back and should keep round-tripping them unchanged. A test should check that an INI without these keys yields the new strings, and that explicit values still override them.